The ActiveX wrapper classes are cluttered with casts that do nothing: colour getters cast an already-typed `Color` back to `Color`, and the event-argument constructors cast `int` to `int` and `bool` to `bool`. Related colour setters carry comments describing a signed-to-unsigned bit reinterpretation that readers may not trust. I want these wrappers to read plainly, with no change to colour conversion or event data.

In this file the `Color` getters return `AxHost.GetColorFromOleColor(this.ocx.Color)` wrapped in a `(System.Drawing.Color)` cast. That method already yields a `Color`, so the cast is an identity. The constructors of `_INCTVolumeButtonAEvents_ValueChangeEvent`, `_MouseDownEvent` and `_MouseClickEvent` assign their parameter to a field of the same type through a cast of that same type. None of these casts changes behaviour, so I can drop them and the compiled result should be the same. The comment about the OLE layout, with red in the low byte and `Color.Red` coming from 0x000000FF, is still correct, so I keep it.

The sibling wrappers have the same getter pattern, and their setters wrap `GetOleColorFromColor` in a `(uint)` cast. Some of those setters have comments saying the method returns a signed int that is reinterpreted. I'll probably remove those casts as well and trim the comments to what still holds, but first I'll confirm the method's return type and the `ocx` property types so each assignment compiles without the cast. I'd rather fix the wrappers in place than regenerate them, because regenerating would probably bring the casts back and throw away the hand-written comments. A test should check that `Color.Red` still round-trips through 0x000000FF and that each event object exposes exactly the value and flag it was constructed with.